When a modal dialog is open in the VR player and another, non-modal dialog is shown in its place, the main windows stay locked. The view root is left non-interactable and the main canvas is never told to come back, so the user is stuck behind a dialog that no longer blocks anything. Replacing a modal dialog with another one should give the windows back: the main canvas should be re-enabled and the view root made interactable again. This needs a regression test so the lock cannot quietly return.

Showing a dialog with the modal flag on ContextManager.ShowDialog disables the main canvas, posting ENABLE_MAINCANVAS_EVENT with false, and makes the CanvasGroup on ViewRoot non-interactable. The unlock probably happens only when that modal dialog is closed through its own path. When a second dialog is shown instead, the modal one is probably swapped out without that path running. Nothing then posts true or restores interactable, so the lock outlives the dialog that caused it. I still need to confirm where ShowDialog swaps the current dialog and whether it keeps track of the modal state.

The fix belongs where the current dialog is replaced. If the outgoing dialog was modal and the incoming one is not, that code should undo the lock the same way closing it would. I would rather do this than have each dialog re-assert the canvas state on open, because a non-modal dialog should not need to know what was before it. The lock should be released once, so the event goes out exactly once with true. I also have to check the case where a modal dialog replaces another modal dialog. Unlocking and then relocking there would post extra events, so that case should probably leave the lock as it is.

The test builds a VRPlayer scene with a Views root and a Dialogs root, plus stub prefabs for two UITransitionDialog objects, and waits until page_Home is active. It then subscribes to ENABLE_MAINCANVAS_EVENT and shows the modal dialog, checking that the view root is not interactable. Next it shows the plain dialog. It asserts the events are exactly false then true, and that interactable is back to true. The observer is removed in a finally block so it cannot leak into other tests.